The slot-renaming code in the expansion I/O handling is hard to read. A local that holds the parking slot, which is one past any real logical slot, is called powerSupplyCount, so it reads like a power-supply tally. The switch over the operation type also carries a cast that adds noise. Tidy both so the move/insert renaming logic says what it means, without changing behavior.

Right now the move/insert path reads ExpansionIOPresenter.Instance.NumSlotsProp.GetCurrValue() into a local named powerSupplyCount. The comment above it explains that this value is one past any real logical slot and is used as a parking slot. The moved module's names step aside to it through RenameExpansionIOForMoveInsert(oldSlot, …), then SlidingVariables runs, and then the module is renamed from it into newSlot. The name has nothing to do with power supplies, so anyone reading the three-step rename has to trust the comment rather than the code. I'll rename the local to parkingSlot. The value and the order of the calls stay the same. I'm not folding the call inline, because the same value has to be passed twice and a named local keeps the two renames clearly paired.

In the operation switch, operationType is cast to NEOConfigChangedEventArgs.eOperationType, but the case labels are already that enum type. I expect the parameter is already declared as the enum, which would make the cast redundant. I need to check its declaration before dropping the cast, because if it is an int the code won't compile without it. Neither edit should change behavior. The existing move/insert tests, where a module moves and its variables are renamed without colliding, should still pass, and the build itself confirms the cast removal. This fits alongside the other naming cleanups going in with it.